In the nota de crédito PDF report code, the local tables in the page-building methods have generic names like table2 and table1, even where a method builds the page footer or header. This makes the code hard to read and maintain. Rename these locals so each name says what the table is. Output must stay the same.

Right now createFooter builds a 12-column PdfPTable called table2. It sets TotalWidth to the page width minus 80 and locks the width. It adds the logo cell through PdfReportNotaCreditoHeader.getCellImage and then a gray "Página N" cell aligned right. It writes the rows at x 40 and BottomMargin - 20, then returns the table. The name table2 tells nothing, and it suggests a table1 that this method never has. The header class has the same problem: createHeader uses table2, and tableCsdEmisor uses table1.

I'll rename the footer local to footer, the header local to header, and the local in tableCsdEmisor to table. This is a rename only. Widths, cell order, alignment and write coordinates all stay the same. The locals are method-scoped, so callers that use the returned PdfPTable aren't affected. A test, if any, should check that the generated PDF stays the same, with footer placement and page numbering unchanged.